The sound button is meant to fade to half transparency when muted and fade back when unmuted, taking the full fade time. Right now it jumps to the new transparency in a single frame, so no fade is visible. It should fade smoothly over that time.

FadeOut runs its whole `while (t < time)` loop inside one call. Time.deltaTime does not change within a frame, so the loop lerps from colorStart toward colorEnd in many steps. Its last step has t/time close to 1. The material lands just short of the target alpha before the frame is drawn, and the fade is instant. A coroutine could fix this, but the method is probably already called from a per-frame path, so I'd rather make each call do one step. Each call lerps the current color toward the target by Time.deltaTime / (time - t). That covers the remaining distance evenly over the remaining time, and Lerp clamps the final overshoot so the end value is exact.

Since t now lives across calls, I reset it only when the requested alpha differs from colorEnd.a. That way a new target restarts the fade while repeated calls keep going. I still need to check that every caller really calls FadeOut each frame and does not call it once. I also need to check the initial colorEnd and t values, so the first call starts from t = 0. The test should show a partly faded alpha shortly after the click, the 0.5 target after the full time, and a full return to 1.0 after unmuting.